Two actions on the client users controller, ReadActived and ReadForComboBox, have no permission checks. Any signed-in caller can fetch client user data from them. They should be limited to Admin and Supporter users with the matching system permission. The Notifications recipients list must keep working.

Right now ReadActived and ReadForComboBox carry only [HttpPost]. They have none of the group or permission attributes that the rest of this controller probably uses. So anyone authenticated can read active client users by client IDs, or pull the combo-box list for a given ID. I'm adding UserGroupsPermission for Admin and Supporter to both. For ReadActived, SystemUserPermission.ClientUsers fits, because it belongs to the client users screen. ReadForComboBox is different. The recipients list on the Notifications page loads from it. Gating it on ClientUsers would lock out notification senders who lack that permission, so I'm gating it on SystemUserPermission.Notifications and adding a comment explaining why.

I still need to check whether other callers use ReadForComboBox outside Notifications. If they do, a single Notifications permission would break them. Tests should confirm that unauthorized groups, or users without the permission, are rejected. They should also confirm that a Supporter with Notifications but without ClientUsers can still load the combo-box.